The RTF report printing is written for the aggregates project only. When a project is of the local collapse mechanisms type, the saved file is still called "Relazione_Aggregati.rtf". Also, the RTF document cannot be produced without going through the save step, so nobody can check its contents in isolation. The calculation report and the single-verification details for mechanisms projects should print under their own name. The generated RTF content should be checkable without the save dialog.

Right now stampa_report_RTF_XML does everything in one method. It builds the DW.RtfWriter.RtfDocument from the XML print nodes, setting up styles, colors, paragraphs and images. Then it picks a file name, fixed to "Relazione_Aggregati.rtf", and moves on to the save logic based on ProgettoAggregati.DirPrj. Because of that, the document can't be produced without reaching the save step, and mechanisms reports get mislabelled. I'll move the document-building part into its own method, stampa_rtf_crea_doc(XmlNode). It returns the rtfDoc, and stampa_report_RTF_XML calls it and keeps doing the filename and save work. The locals that only the saving half uses (filename, W) go with it. The subdirs list isn't needed in the builder, so I'll drop it.

The file name will depend on tipo_progetto: "aggregati" keeps the old name, and anything else gets "Relazione_Meccanismi.rtf". A missing or unexpected tipo_progetto will therefore fall to the mechanisms name. The save path still uses ProgettoAggregati.DirPrj, and I should check whether that is right for mechanisms projects. A test can build a small project and get nodes from stampa_xml_relazione_Meccanismi. It then calls stampa_rtf_crea_doc through reflection, saves the result to a temp file, and checks that it starts with the RTF header and contains the title, table cells, wall dimensions, alfa0 and Csic values, the report lines and the page-number field. That way the save dialog stays out of the test.